The XML summaries in the plugin layer (the analytics tag enum, the statistics class, the roulette state enum and the fortune wheel class) make claims about behaviour and about other parts of the game that nothing keeps in step. Remove them so the source no longer carries descriptions that can drift out of date, and leave behaviour exactly as it is.

Today these types carry summaries that make firm claims. Statistics is said to record nothing. PoloState names are said to double as locale keys built as "roulete_" plus the state. Polo's comment describes the roll, SetBonus and AddItems cycle and says ShowBanner never shows an ad. Each claim depends on code elsewhere: the locale tables, the banner call path, whatever analytics is wired in. None of it is checked, so once those parts move the comments mislead readers. Rewriting them would tie me to details I would have to re-verify every time. Removing them is the lighter fix, and the names StatisticTag, PoloState and Polo still read clearly on their own.

The same cleanup applies to the tools and store files, so the whole layer stays consistent. Only comments go. Enum members, their explicit values such as NONE = 0, the default state PoloState.roll and every method body stay as they are. Nothing new needs a test. The existing tests should still build and pass unchanged, which confirms that runtime behaviour has not moved.